When the tool reads the current display code from a logged-on Genesis meter, it passes a literal 4 to ReadRegister for the code that skips retries on errors. The GenesisToolBox register writes also pass a literal 0x04. Both calls should use one shared, named setting. Then the skip-retry behaviour stays consistent and can be changed in one place.

Right now the display-code read calls ReadRegister on Register.Genesisflow.TriggerIdle with null and a bare 4. The register-configuration loop in GenesisToolBox calls WriteRegister with a bare 0x04 as its fifth argument. That argument is probably the error code that tells the communication layer not to retry. Because it is written inline at each call site, the meaning is hidden, and changing it means finding every copy. I am switching both sites to CommunicationConfig.SkipRetryErrorCode under GenesisConfig. I use the fully qualified name here because this file does not import that namespace. A local constant would only repeat the duplication.

The constant has to hold the same value as before, 4. Otherwise the read's behaviour changes quietly, including how the returned DisplaysCodes bytes are produced before ByteStyler formats them. Other literal uses of this code elsewhere in the project still need a search. A test should check that SkipRetryErrorCode equals 4. It should also check that reading the display code on a logged-on meter returns the same bytes as before.